The struct wrapper classes declared inside namespace com.ms.win32, such as NMTVCUSTOMDRAW, NMTREEVIEW, NMTREEVIEW_T and TV_INSERTSTRUCT, refer to the runtime support types with partly qualified names like com.ms.vjsharp.cor.JavaFlags. Whether these names compile depends on which other namespaces or types named com happen to exist in the build. Adding or referencing such a namespace can break or silently rebind them. The references should always resolve to the root-level com.ms.vjsharp types, whatever else exists under com.ms, and runtime behaviour must stay the same.

In NMTVCUSTOMDRAW, every reference to the interop runtime is written as com.ms.vjsharp.something. This covers the JavaStruct, JavaInterfaces, JavaFlags and JavaThrownExceptions attributes, the IJavaStruct base interface, ObjectImpl.clone and jloToString, and JavaStructMarshalHelper.ptrToStruct in toJavaStruct. The using directives at the top of the namespace body (using com.ms.win32, using com.ms.vjsharp, and the alias j) have the same form. All of this sits inside namespace com.ms.win32.

The cause is how C# looks up a leading identifier. For com, the compiler searches outward from the innermost enclosing namespace: com.ms.win32 first, then com.ms, then com, then the global namespace. It stops at the first namespace or type named com that it finds. If some referenced assembly or other source file contributes a com under com.ms or com.ms.win32, then com.ms.vjsharp is looked up beneath that one instead of the root. The result is either a compile error or a binding to a different type. Using directives placed in a namespace body are resolved in that same enclosing context, so they are exposed to the same lookup. Whether such a nested com exists today is probably a matter of which assemblies are referenced. The fragility is real regardless.

My fix is to prefix each of these references with global::, which anchors lookup at the root namespace. I considered three alternatives. Moving the using directives outside the namespace would fix only the usings, because the attributes and call sites spell out the full dotted path. Adding a file-level alias and rewriting every call site to use it would change far more text than needed and would read differently from the sibling wrapper files. Renaming or restructuring namespaces is out of scope. global:: is mechanical, works in attribute lists and base-type clauses, and leaves the existing layout alone. It also works with the escaped @struct segment. The same rewrite is going into NMTREEVIEW, NMTREEVIEW_T and TV_INSERTSTRUCT, and further wrapper files in this family need the same treatment so they stay consistent.

Some things deliberately stay as they are. The string arguments, such as "com.ms.win32.NMTVCUSTOMDRAW+NMTVCUSTOMDRAWHelper" and "1;com/ms/vjsharp/struct/IJavaStruct;", are names the runtime interprets, not C# lookups, so they are unchanged. Comments are unchanged. NMCUSTOMDRAW and NMCUSTOMDRAW.NMCUSTOMDRAWHelper are referenced by simple name from within com.ms.win32, so they are unaffected. The call java.lang.Class.FromType in toJavaStruct keeps its form here. It has a leading java rather than com, so it is not covered by this rewrite, and whether it can hit a similar shadowing issue still needs a separate look.

Runtime behaviour should be identical. In the normal build, global::com.ms.vjsharp names exactly the types the unqualified form already bound to. The attributes carry the same flag values, the helper marshalling, pinning in getAddr, the guard in getUrtStruct, and the clone and ToString paths are untouched. Only the compile-time binding becomes independent of what else lives under com.

For testing, I want compilation to succeed even when a namespace or type named com is introduced under com.ms or com.ms.win32. For example, a throwaway com.ms.win32.com type would have broken the old spelling. I also want reflection over NMTVCUSTOMDRAW and its nested helper to show that the JavaFlags, JavaStruct and JavaInterfaces attributes are still present with the same values. A round trip through toJavaStruct, getUrtStruct and copyToJavaStruct should then give the same field values as before.